When both the longitudinal and the crossing bars of a drawing mesh use "Customized" visibility with different custom positions, the rebar symbols land in the wrong place. The longitudinal bars get their symbols at the crossing custom position, and the crossing bars get theirs at the longitudinal one. A mesh with longitudinal at 1/4 and crossing at 3/4 shows them swapped. Each bar direction should get its symbols at its own configured custom position. The symbols otherwise point to the wrong spot in the drawing and mislead whoever reads it.

In the Customized branch for longitudinal bars, the symbol creator calls drawingContext.BuildOffsetPoints with the longitudinal bar range and the flag set to true. The position it passes is currentRebarReinforcement.ReinforcementCustomPositionCrossing. The crossing branch does the reverse: it passes ReinforcementCustomPositionLongitudinal with the flag false. The bar indices and the direction flag match each branch, so only the position fraction is swapped. The fix is to give each call its own property. The note drawer has the same swapped pair in its two BuildOffsetPoints calls, so it needs the same correction, or notes and symbols will disagree.

The swap only shows when the two fractions differ. That is probably why it went unnoticed with equal or default values. A test should set them apart. The planned scene has a class 6 mesh with five longitudinal bars along X at y 1700..1900 and three crossing bars at x 1000..2000. Longitudinal is set to 0.25 and crossing to 0.75, with Symbol representation. The expected symbols are at (1500, 1750) and (1750, 1800), and the test asserts exactly those two insertion points, sorted.

While I'm in the selection code, there's a nearby guard to tighten. A set is added to SelectedMeshes when isSelectedRebarSame is true and both symbolPositionIndex entries are non-negative. rebarNumber is never checked, so a negative value could reach RebarSetInfo. That probably happens when no matching rebar is found, for instance a rebar set the view does not show. I'll add rebarNumber >= 0 to the condition so such sets get no symbol. The other test file adds a class 3 set to the scene that the view does not show, and the existing class assertions should still hold with it present.